The shared GB8170 rounding helper is spelled GetGB8170MoidfyVal, a transposed "Modify". The misspelling spreads to every caller and comment across the data-processing and print modules, and it makes the name hard to search for. It should be renamed to the correct spelling everywhere, with no change in behavior.

The GB8170 rounding helper is what all the result-modify paths call. They run it when _isResultModify or IsResultModify is set, and otherwise round half-up to one decimal with Math.Floor(x * 10 + 0.5001) / 10. Callers include the area strength conversions, part and batch averages, minimums, and standard deviations, which pass 10 × SD and divide by 10 afterwards. The print code also calls it through prj for the percentage cells. Some callers go through CSpecification directly, so the helper probably lives there or is exposed through it. The helper's name has a letter transposition, and the typo has been copied into comments too.

This is a pure rename. The definition must be renamed in the same pass, and every call site and comment must be updated, including the print module and any files I don't touch directly. A project-wide search for the old spelling should return nothing afterwards. I won't keep a forwarding alias with the old name, because that would preserve the typo. There is no logic change, so the main checks are that the code compiles and that existing rounding results, such as the 26.4/30 percentage example, come out the same.